Group labels in the preferences cannot be told apart reliably, so when a label's hot key changes it is unclear which label it belongs to. Users also get no warning when they give a group a hot key that another group already uses.

Right now this label class carries its text, colour, PCO keys and an `IsAdded` flag, but nothing that identifies one label across edits. The text can be renamed and can repeat, and a list position shifts when labels are reordered. So I want a stable identity: a `System.Guid` created with each new label and marked `[DataMember]` so it is saved with the preferences. I also want a static event, typed by the preferences' `DisplayGroupHotKeyAlert` delegate, that the hot key code can raise and the UI can listen to. I still need to confirm that delegate exists where the event expects it.

One edge case: labels saved before this change have no stored ID. The data contract serializer probably skips field initializers, so those labels would load with `Guid.Empty` rather than a fresh GUID. I should check that and assign a new ID after loading if it happens. Tests should cover three things: two new labels get different IDs, an ID survives a save and reload, and assigning a hot key that is already in use raises the alert once, naming the right label.